When an end scan comes in for a pack that has no box, the box should be inferred from earlier activations of the same game. It currently picks the wrong one. With earlier packs of a game activated into boxes 2 and 10, the pack gets a box that is not the one closest to the scan position. The closest box from the game's history should be chosen, whatever its number of digits, so end scans are booked to the right box.

The history values are sorted with Array.Sort on strings, so "10" sorts before "2". The walk then starts from the wrong end. GetClosestValue has its own problems. The caller seeds cmin with the distance to the first entry. On the first step pos equals cmin, so `pos < cmin` is false and the first entry is always returned. Even if the walk did advance, it returns the current avpos once the distance grows, and that is the farther entry, not the one before it. In the negative branch the recursion passes pos, a negative number, as cmin. That makes the next comparison fail at once.

I'll sort numerically with a comparer that converts each entry to int. I'll change both comparisons to `<=` so the seeded first step advances. When the distance grows, the function should return strArray[i-1]. The negative branch should pass invfix as the new cmin. Reading index i-1 is safe because at i=0 the distance equals cmin, and `<=` always advances from there. On a tie the walk moves on, so the later, larger entry wins. Past end it still returns the last value. I could rewrite this as a plain loop, but keeping the recursive shape keeps the change small. The test should save activations into boxes 2 and 10, do an end scan, and assert box 2. That fails only while both the string sort and the early-return bug are present; fixing either one alone makes it pass.